The annotation hub address is hard-coded in the client, so pointing WOMapper at a different or relocated hub means rebuilding the app. The hub base URL should be configurable through the application's settings, with the current address kept as the default.

Right now AnnotationHubClient holds the hub address in a private constant. That constant feeds both the BaseUrl property and the BaseAddress of the shared HttpClient that CreateHubHttpClient builds. Any change of hub therefore needs a recompile. The application settings class is getting an application-scoped HubBaseUrl whose default is the same address, and UpdateUrl is being moved the same way. So I drop the constant and read Properties.Settings.Default.HubBaseUrl in both places. Keeping the constant as a fallback would only leave two sources of truth.

HubHttpClient is static and built once. That means the setting is read when the type initializes, and a changed value only takes effect after a restart. That matches application scope. A malformed or relative value makes the Uri constructor throw during static init, which probably needs a look. A test should check that BaseUrl returns the configured value and that the client's BaseAddress equals it.